On the Plans page, the create/edit plan form has no working submit action. Filling in the form does nothing useful: plans can't be saved, and edits to existing plans can't be persisted. Submitting should validate the form, then either create a new plan or update the one being edited, confirm the result to the user, and close the form.

The component already keeps the pieces of form state: a `draft`, `validationErrors`, `successMessage`, `editingPlanId` and `showCreatePlan`. `EditPlan` fills the draft from an existing plan and clears errors, and there is a cancel path that hides the form. What's missing is the handler the submit button needs. I'll run `Validate(draft, IsBusinessProfile, TaxName)` first, clear any stale success message, and return early if there are errors, so the form stays open and shows them. I'll use a single handler rather than separate create and edit ones, because `editingPlanId` already tells the two modes apart.

When a plan id is set, I call `Store.UpdatePlanAsync` with the draft fields and build the message from the trimmed draft name. Otherwise I call `Store.CreatePlanAsync` and use the returned plan's name. Either way I then reset `editingPlanId` and hide the form. Tests should cover three cases: invalid input leaves the form open with no store call, editing updates rather than creates, and the edit state is cleared afterwards.